During a payroll import, the technical specification is loaded so the calculation-parameter headings can be checked. That load currently uses its default behaviour, which probably reports or displays cahier messages in the middle of the import. The import should load the specification silently, without any such messages.

The import helper builds a DADSUCahierTechnique for DADSUVersion.CurrentCahierVersion and calls LectureXMLs() with no arguments. The comment says the load exists to check the calculation-parameter headings and to keep the whole batch in memory. So any message the default load produces is noise here, and inside an import it could probably interrupt or clutter the progress display. LectureXMLs also accepts a first argument and a MessageDADSU_Cahier mode, and that mode has an Aucun value. I will pass null for the first argument and Aucun for the mode, so the call stays the same but runs quietly. I prefer this to adding a flag on the helper or changing the method's defaults, because other callers probably rely on those defaults.

Still to check: that null is a valid first argument and does not cause an exception. I also need to confirm that Aucun only turns off messages and does not skip loading, since the heading checks depend on the XMLs being fully read. A test should import a payroll file and pin down two things: the specification loads completely and the headings are still validated, and no cahier messages are raised while that happens.